The SCIM controllers have accumulated misleading and misspelled local names. There are typos such as `httpClinetHelper` and `categroryId`. Variables are named for the wrong thing: a group lookup's response is called `userResponse`, and a single deserialized error is called `myDeserializedObjList`. Names like `namedObject` say nothing about what they hold. This makes the code harder to read and review, and it invites mistakes when someone later edits the user and group paths side by side. I want these names to describe what they hold, with no change in behaviour or in the JSON sent to Secret Server.

In the base controller, the constructor takes a parameter spelled `httpClinetHelper` and stores it in `_httpClientHelper`. The error-mapping helper first tries to read the response body as one `SSErrorType` and, if that throws, as a `List<SSErrorType>`. In both branches the variable is called `myDeserializedObjList`, which is wrong for the single-object case. The user and group existence checks both deserialize into a `SercretServerUserRecord` called `namedObject`. In the group check, the HTTP response is also named `userResponse`, even though it comes from `SS_GroupsByIDUrl`. The report-listing helper stores its deserialized result in a temporary and returns it on the next line. `CreateReoprt` takes `categroryId` and puts it into the body under the key "categoryId".

Nothing here is functionally broken. The problem is that the names mislead. A reader skimming the group check sees `userResponse` and reasonably assumes it was copied from the user check and hits the wrong endpoint. It doesn't, but the name makes you verify that. The same naming drift shows up across the other controllers. `AuthorizationController` has the same constructor typo. `SetUpScimController` binds the pattern variable to `Approved` and spells a report response `secretServerReportReponse`. The sync controller holds third-party users in a variable named `getTPGroups`. I'm fixing all of these together so the convention is consistent rather than patched in one file.

I'm limiting the change to locals, parameters and trivial temporaries, and I'm not touching public member or type names. Renaming `CreateReoprt` or `SercretServerUserRecord` would ripple into callers and possibly serialization contracts, which makes it a bigger and riskier change than a readability pass. Those can be handled separately. For the same reason I'm leaving the group check's choice of record type alone. I'm only renaming its variables to `groupResponse` and `groupRecord`. Whether the group endpoint really matches that user record shape still needs a look on its own. Collapsing the report temporary into a direct `return` of `JsonConvert.DeserializeObject` is in the same spirit: it removes a name that added nothing.

The parameter renames are where there is any real risk. Dependency injection resolves constructor arguments by type, so renaming `httpClinetHelper` to `httpClientHelper` won't affect container wiring. It would only break a caller that passes the argument by name, such as a test or a derived controller. `CreateReoprt`'s `categroryId` becomes `categoryId`, and any call site using a named argument with the old spelling will stop compiling. I need to search for both old names before finishing. The dictionary key sent to Secret Server is already the string "categoryId" and stays exactly that, so the request body is unchanged.

In the error helper, the two branches get distinct names, `ssError` and `ssErrors`. That makes the single-versus-list fallback readable without changing control flow. The message extraction still takes the first element only when the list count is above zero. The logging call and the `ScimError` construction stay as they are.

Since behaviour should be identical, the main check is that the solution builds and existing tests pass. If tests exist for the error mapping, I want them to pin down three cases: a single-object error body, a list body with at least one entry, and an empty list yielding an empty message. I also want coverage that a disabled user or group still routes to `AttributeDisable`, and that a BadRequest still routes to `ResourceNotFound`. For report creation, a test should assert that the serialized body still carries "name", "categoryId", "reportSql" and "description" with the passed values.